Reading parameters from the LH7 device sends one request per register even when registers are consecutive, which makes reads slow. Progress reporting is also wrong: it stays at zero until the end and the running total drifts. Consecutive registers should be read together, and progress should advance correctly.

When grouping parameters into (first parameter, count) read frames, the current test starts a new group if `lastParameter.ReferenceCode + 1 < param.ReferenceCode` or `count <= comm.MaxDataCount`. The second clause is true until a group grows past the limit, so nearly every parameter gets its own frame. The first clause also compares against the group's first register rather than its end. The fix is to start a new group when `lastParameter.ReferenceCode + count != param.ReferenceCode` or when `comm.MaxDataCount <= count`. Using `!=` instead of a less-than test also splits on duplicates or out-of-order codes, which is simpler than adding checks for each case.

Progress has two bugs. The write path passes `count / maxCount`, which integer-divides to zero, so I'll scale it to `count * 100 / maxCount`, probably a percentage. The read loop adds the leftover grouping `count` instead of each frame's own `readParam.Item2`. The CyvoNex manager has the same grouping and needs the same fix. A test should read 40001, 40002, 40003 and 40010, check that progress reports only "40001..." and "40010...", and check that the values are 1, 2, 3 and 9.